The test helpers for building scenes are scattered. The objects-level tests keep their own copies of object creation, triggers, clips, walking, button presses and ground building. Other test suites need the same pieces too: a player at full health, a health bar with its pause button, the blood screen, a ground plane, button presses held for a frame, and touch input such as taps and drags. Each suite would otherwise rebuild these by hand.

I want these as shared scene-building and input helpers that every test suite can use. Suites should stay short and behave consistently.

The shared World class already offers Obj, Add, Clip, Trigger, Player, Weapons, Control, Click and WalkTo. The objects-level test file still carries private versions of Obj, Trigger, Clip, WalkTo and Press. It also sets the player's hit points to 100 and hurt sounds inline, and lays down a 400×400 ground box. ExplosiveTests reach into ObjectsLevel for Obj, Trigger and Clip. Moving those callers onto World is only half the job. The remaining pieces, such as health, ground and button presses, have no home in World yet, and the touch-driven HUD parts (health bar, pause button, blood screen) will be wanted by other suites.

I am adding them to World as small static builders. FullHealth sets hitPoints, origHitPoints and hitPointsMax to 100 and gives a single "hurt" clip, which matches what ObjectsLevel does now. HealthBar makes a healthBarIcon with front and back GUITextures. It takes an optional pause texture, because some scenes probably own the pause button elsewhere, and creates one under the bar only when none is passed. Blood puts a bloodyScreen on its own GUITexture and points bloodyGUI back at it. Ground makes a 200×200 box whose top sits at y 0. That is smaller than the 400×400 ObjectsLevel uses today, so I still need to check that nothing in the level tests relies on the larger extent.

For input, Press generalises the private version by accepting a number of frames to wait after release. The default of 1 keeps the old timing of one frame down and one frame up. Finger sets a single touch with position, delta and deltaTime equal to the host frame length, then steps. An Ended touch clears the touches afterwards, so it does not linger into the next frame. Tap is a Began followed by an Ended at one point. The GUITexture overload taps the centre of the pixelInset, which is what touch-driven HUD code is likely to hit-test against.

Afterwards, ObjectsLevel drops its duplicates and calls World.Ground, World.Player, World.FullHealth and World.Weapons. ExplosiveTests switch to World.Obj, World.Trigger (now taking the parent explicitly) and World.Clip. Tests should pin down a few things: a held button is seen for exactly one frame; a tap registers once and leaves no touches active; HealthBar reuses a given pause texture rather than making a second one; and the player still starts at 100 hit points after the refactor.